In BlockGenerator's block-creation code, the local names startPosition1 and bl are unclear. The first looks like a typo of the startPosition parameter, and the second says nothing about the object it holds. I want these renamed so the spawn logic reads clearly, with behaviour left exactly as it is.

The method works out where to spawn a block. If the template's block.startPosition equals GMath.VECTOR_ZERO, it uses the caller's startPosition, and otherwise it uses the template's own position. It stores the result in startPosition1. That name sits right next to the parameter startPosition and the field block.startPosition, so it is easy to misread or mistype. The object returned by blockObject.create is stored in bl, which gives no hint of what it is. I am renaming the chosen position to position and the created object to container, since it probably wraps the generated blocks and is the thing that gets parented when block.asChild is set.

This is a pure rename, confined to this method. I keep the VECTOR_ZERO fallback, the setShow offset arithmetic and the setMotion call exactly as they are. I still need to check that no other local named position or container is already in scope there. No test change should be needed, because spawn position, parenting and show offset all stay the same.